When a SketchUp component instance is imported, its groups are processed through the surface-adding path in addition to the normal handling. This likely produces duplicated or misplaced geometry. Groups inside a component should be imported only once, through the intended path.

In the component-instance import routine, I first compute a progress total from the counts of curves, edges, faces, groups and instances. I then call AddBlock for the nested instances and AddSurface for instance.GetGroups(), both at the origin Point3D(0,0,0) into blockView, before looping over curves. Since groups are part of the progress count, they are probably also handled later in this method or by another routine. If so, the AddSurface call makes them appear a second time. It also treats every group as a surface, whatever the group actually contains.

The fix I want is to drop the AddSurface call on groups here and leave the AddBlock call for nested instances as it is. I still need to check how groups are imported elsewhere, so that nothing is lost, and whether the progress counter v still adds up to num. A test should import a component that contains a group and check that the group's geometry shows up exactly once.